If the object is disabled while a fade is running, every later call to Fade does nothing, because the fader still thinks a fade is in progress. After the object is reactivated, Fade should work again and not stay stuck.

Right now Fade refuses to start while _fadeCoroutine is set, so repeated triggers don't stack fades. The handle is cleared only at the very end of the coroutine, after _onEndFade is invoked. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a mid-fade deactivation leaves _fadeCoroutine set permanently. The code comment already admits this.

I could drop the guard, or try to restart the fade when the object comes back, but neither is the request; the guard is wanted. The simplest fix is to clear the handle in OnDisable, but only when !gameObject.activeInHierarchy. Disabling just the component probably doesn't stop coroutines started on it, so clearing the handle then would let a second fade overlap the one still running. A mid-fade deactivation means _onEndFade never fires for that fade, and I'm leaving that as is. A test should deactivate the GameObject mid-fade, reactivate it, and check that Fade starts a new fade. It should also check that disabling only the component mid-fade keeps the guard active.